Starting a single-player match from the main menu fails to work properly. The menu tears down the network manager before the level loads, so the level has nothing to hook its end-game and rematch events to. The match HUD and the optional debug window never appear, and single-player matches never end when time runs out. A single-player match should set itself up and end on time like a multiplayer one.

Right now LevelManager.Start subscribes to NetworkManager.Instance events unconditionally. MainMenu.Play destroys the network manager, so a single-player scene reaches Start with no instance. I could put a NetworkManager object into the play scene. But a scene copy would act as a duplicate during a network match, and its self-destruction would disconnect that match. So in Awake I create one only when NetworkManager.Instance is missing. I should check that NetworkManager's own Awake sets Instance right away, so the instance exists before Start runs. The HUD and debug window also need to come from somewhere. I'll instantiate them in Start from the MainSettings prefabs. MultiplayerUI is skipped in the lobby, and the debug window appears only when ShowDebugWindow is on and a prefab is set.

The time-out check in Update currently requires gameMode.Multiplayer, so single-player never finishes. I'll drop that condition and keep PhotonNetwork.IsMasterClient. That only works if offline mode reports the local client as master, which I believe it does but should confirm. Each scene that relied on a placed HUD or network manager probably needs a look for duplicates. Tests should cover three things. First, loading the Game scene straight from a fresh start yields one network manager and one HUD. Second, the lobby gets no HUD. Third, a single-player match reaches GameOver with imposter winners once TimeLeft hits zero.